The reward panel can be opened from either the small time-reward button or the big one, but whichever button opens it, taking a reward or losing always resets only the small reward's timestamp. As a result, the big reward never goes back into its count-down, and the small reward's timer restarts even when the player only used the big one. Each button should keep its own timer: using the big reward should restart only the big reward's count-down, leave the small one as it was, and survive a restart of the game.

At present the take path in this panel always writes DateTime.Now into clsSaveData.dtTimeReward, re-inits clsTimeReward from it, and saves. GameLose does the same dtTimeReward write and save. Both paths do this whether or not the panel was opened by the big button. The panel already knows its origin through bBig, which it uses to choose the stake and payout, so the bug is only that the timestamp reset ignores that flag. Because of this, the big reward is never stamped, and the small one gets its count-down restarted by play it had nothing to do with.

The fix is to branch on bBig at both sites. The big case stamps dtDailyReward and calls clsDailyReward.InitMe, and the small case keeps the existing dtTimeReward and clsTimeReward behaviour. The single Save stays after the branch, so either timestamp persists at once. I am not adding a separate flag or moving the timer ownership into the buttons, because bBig already carries exactly this distinction and is used the same way a few lines up. In GameLose the original code never re-inits the timer object, only stores and saves the time. I keep that shape for the big branch too, so the two branches stay symmetric. Whether the running big timer then picks up the new value before a relaunch still needs a look.

A test should open the big reward after the small one has been taken. It should then check three things: that dtDailyReward is within a minute of now, that dtTimeReward equals the value recorded before, and that after quitting and relaunching, the big button shows a running count-down rather than a ready state.